Only some of the RL routes get their TSLIP display info set up. When the route id is RL3 through RL8, RL10, RL16, RL18, RL19, RL20, RL22, RL25 or RL26, no display info is registered, so those routes show nothing on the slip display. Each of these routes should get its display info the same way RL2 already does, so every supported route displays correctly.

The switch on the route id calls AddTslipDisplayInfo with frmMgr, engMgr, the matching route definition and id. It has cases for RL2 and probably a few others above it, but none for RL3–RL8, RL10, RL16, RL18, RL19, RL20, RL22, RL25 or RL26. No default branch is visible, so an id with no case is probably just skipped without notice. The definition objects RL3Def through RL26Def need to exist for this to compile. I still need to check that each one is declared and defined the same way as RL2Def. The numbering has gaps, such as RL9 and RL11–RL15. I'm not adding cases for those, because I don't know whether definitions for them exist.

The simplest fix is one case per id, keeping the style of the existing cases. A lookup table keyed by the id string would be shorter. But the switch is the pattern the code already uses, and the table would also need every definition in place. A typo in one case would quietly send the wrong definition, so each case has to be matched carefully against its string. A test should check, for each of the new ids, that calling this method registers display info built from that route's own definition. It should also check that RL2 still behaves as before, and that an id with no case still registers nothing.